In the quest list, row spacing goes wrong whenever a time attack or time-limited quest is present. Every row's position is computed with the current row's step size times its index. So one taller row makes the gaps of all the rows before it jump, and normal rows after it snap back to small steps and overlap. Each row should advance the layout only by its own height. Mixed lists would then stack cleanly, with extra space only below the taller rows.

Right now the loop walks questList from the end and keeps a counter `idx` that goes up once per spawned item. It places each row at `questPosY - DefListHeight * idx`. `DefListHeight` depends on the current quest: it is `ListHeight + 17` when `IsTimeAttackQuest()` is true or `TimeLimit` is non-null, and `ListHeight` otherwise. `questPosY` never changes after being set to `ListStartHeight`. A time-limited row at index 5 therefore lands at 5×(ListHeight+17), as if every earlier row were tall. The next plain row goes back to 6×ListHeight and can end up above or overlapping it. The comment claiming the step changes every row's spacing describes this flaw, so I'm rewriting it.

I'll switch to a running cursor. Each row takes the current `questPosY` as `dataHeight`, then `questPosY` drops by that row's own `DefListHeight`. That makes `idx` redundant, and I drop it along with its comment. Rows that the loop skips before spawning still leave the cursor alone, as the counter used to, because the decrement sits after those checks. The first row still sits at `ListStartHeight`. `dataHeight` still feeds both `localPosition` and the `AddMoveUI` target, so the slide animation stays consistent. A test should use a mixed list and check that each y differs from the one before it by exactly the earlier row's step.